Time-entry fields across the client's forms all use the VCLibDateBox with an "HH:mm" display format. Their InputDateFormat settings are inconsistent. The three time boxes on this form (KAS sign, medical care, transmitting info) use Short. Similar boxes elsewhere use Long, ddmmyyyy, YMD, Default, Standard and other variants. Typing a time therefore behaves differently from one screen to the next. Every such time box should interpret input the same way, using the one input format meant for these controls, so that entering times is predictable throughout the application.

On this form, KASSignVcLibTimeBox, MedicalCareVcLibTimeBox and TransmittingInfoVcLibTimeBox are VCLibDateBox controls. Each has ButtonVisible false, a Fixed3D border and DateTimeFormat "HH:mm", so they display only a time. Their InputDateFormat is set to InputFormat.Short. The same kind of time box on other forms is set to a range of enum members: Long, ddmmyyyy, ddMMyyyy, ddmm, YMD, ShortDate, Short_Date, Short_Dot_Date, Normal, Default and Standard. Nothing in these designer settings explains why one time box would parse input differently from another. The spread probably just built up form by form, and the user sees inconsistent entry behaviour as a result.

I will set all of them to InputFormat.Date, here and in every other form that has an "HH:mm" VCLibDateBox. Picking one of the existing variants as the standard would not fix the underlying problem, because the enum would still invite the drift again. Pointing every site at the same member makes the choice uniform. I am not changing DateTimeFormat, Location, Size or the other properties, so the layout and the displayed time format stay the same. Some boxes also set EditTextInShortDateFromat = true. I leave that as is, but I still need to check how it interacts with Date input. InputFormat.Date is referenced in the other designer files too, so it has to exist on PriteTra.UI.VCLibDateBox.InputFormat. If the old members are being retired, I still need to grep the project for any remaining references, including code-behind.

A test should open each affected form, type a time such as 09:30 into each time box, and check that the stored DateTime has that hour and minute and that the box shows "09:30". It should also confirm that invalid input is rejected the same way on every form. A designer round-trip is also worth doing to make sure the designer keeps InputFormat.Date when it regenerates the file.